The wallet repository for the earlier add-on still reads the SAP user table @SPBZ_IB_CARTEIRA. The add-on's tables now go by the @DRARORIO_IB_ prefix, so wallet lists and selection lists need to come from @DRARORIO_IB_CARTEIRA. That keeps them in line with the slip-instalment repository and the test database.

Today TodosOsCarteiraB1Bank maps CarteiraB1Bank to "@SPBZ_IB_CARTEIRA" in DefinirExtrutura, and the class summary names that same table. The instalment repository is moving to "@DRARORIO_IB_TITULOS1". A test migration will create both "@DRARORIO_IB_CARTEIRA" and "@DRARORIO_IB_TITULOS1" with the same columns as the @SPBZ_IB_ tables. If the wallet mapping keeps the old prefix, its queries point at a table the new test migration does not create, while the instalments use the new name. The fix is to change the table name in HasTableName and in the doc comment, and leave everything else alone. The column mappings (Code as key, U_CtTaxas and the rest) and the ignored members TipoCarteira and LayoutsB1Bank stay as they are.

I don't want a configurable prefix. The other repositories hard-code their table names, so a plain rename fits the existing pattern. Other code or raw SQL that still names @SPBZ_IB_CARTEIRA probably needs a look. A test should read wallets from @DRARORIO_IB_CARTEIRA and check the fee account mapping.